Several methods in this form are hard to read because their locals have placeholder names like num, num2, num4, text2 through text5 and obj. This affects the keep-alive timer handler, the routine that reads serial ports from the registry and picks the next one to try, and SendSerialData. The serial-number message block also stores conditions in a throwaway flag before testing them. Anyone tracing port selection or chunked writes has to decode what each variable means. I want names that say what each value holds and plainer conditions, with no change in behaviour.

Right now the logic is fine, but almost nothing in these methods is named for what it holds. In keepAliveTimerHandler, num walks the ListView rows from 1 up to num2, which is Items.Count minus one, and sets columns 1 and 2 to "***". In the port routine, text2 builds a comma-joined list of registry values whose names contain "Serial". num indexes the value names and text3 holds the current one. num2 and text4 drive the "nextport" wrap-around search. num4, text5 and obj check whether currentPort is still in PortsString. In SendSerialData, num is the 512 chunk size and text is whatever is left after cutting data down to that size. I rename these to row and lastRow, valueIndex and valueName, portList, portIndex and portName, listedIndex, listedPort and portListed, and chunkSize and remainder.

The one spot where more than a name changes is obj. It is declared as object, set to false or true, and then read back through Conversions.ToBoolean(Operators.NotObject(obj)). It only ever holds a boolean, so I declare it as bool and write the test as !portListed. For a value that is always a boxed boolean, the late-bound Not followed by ToBoolean gives the same truth value as a plain negation. The branch still fires exactly when currentPort matches no entry, and it then resets fromPortSelection to false and currentPort to "nextport".

In the settingSNs block, flag is used twice: once to test that commandsToExecute contains "|", and once to test that CustomMessageBox is not visible. Each value is read only once, right after it is assigned, so I inline both conditions into their if statements. The message text keeps its substring length of IndexOf("|") + 1, so the trailing "|" still shows, as the comment there says. I also leave the explicit == -1 comparisons and the checked increments in place. Rewriting them as Contains calls or for loops would be a style change beyond renaming, and I want this to be easy to review as behaviour-neutral.

I have to watch the edge cases that live in these loops. In the ListView loop, row starts at 1, so row 0 is still skipped, and the bound is still inclusive. With zero or one items, lastRow is below 1 and the body never runs. In the wrap-around search, a currentPort that matches the last entry still leaves the loop with "nextport". A match followed by a later entry still breaks with that later entry. In SendSerialData, remainder is reset to "" at the top of each pass. data is set to remainder at the bottom, and the loop runs while remainder.Length is greater than 0, so chunking stops at the same point as before.

These are locals only, so no other code should be affected. The renamed variables are declared at method scope, ahead of the try blocks, and I keep them there so anything in the catch paths that might read them still compiles. I still need to look through the parts of these methods that I am not touching for leftover references to the old names, particularly num and text in keepAliveTimerHandler and SendSerialData.

A test should pin down behaviour that stays the same. Sending a string longer than 512 characters through SendSerialData should produce the same sequence of 512-character writes. Port selection over a fixed PortsString should cycle in order and wrap from the last port back to the first. A currentPort missing from the list should fall back to "nextport". After the clear, row 0 of ListView1 should keep its values while every other row shows "***".